When I reopen the hidden vehicles' filter from the list, the chosen vehicle groups show only as bare ids and not by name, because the names are lost on the way back. The group names should survive the round trip so the filter keeps showing them each time.

The hidden vehicles list view model keeps the filter in filterFlag and filterVehicleGroups. When the filter page returns, it reads "Flag" and "VehicleGroups" and searches. When the user opens the filter again, it passes only those two values. The filter page calls SetGroups with a null full list, so SelectedVehicleGroupName falls back to joining the ids. The group names come back from the group lookup as "VehicleGroupFull", but they are dropped after that.

I want to carry the full group list all the way round. The list keeps it in filterVehicleGroupFull, reads it from "VehicleGroupFull" in the same branch that reads the flag and groups, and passes it back when it opens the filter. The filter side stores it and returns it on confirm. I could look up the names again by id instead, but that means an extra fetch when the list already had them in hand. On the first open the value is null, and SetGroups still shows the ids in that case, or "all" when no group is chosen. A test should check that the names appear after confirming and reopening the filter.